The method that turns an incoming MQTT JSON message into a status result is hard to read because of its local variable names. The deserialized sensor object is called `SensorInformation`, so it looks like a type or property rather than a local. The byte buffer is called `myByte`, and the serializer is just `js`. I want these locals renamed to clear, conventionally cased names so the method is easier to review and maintain. The method must behave exactly as it does now: the same parsing, the same field mapping and the same handling of the serial number and topic.

`CreateFromJSON` encodes the incoming line as UTF-8 and wraps the bytes in a `MemoryStream`. It reads them with a `DataContractJsonSerializer` into a `Lorrator.Library.MQTT.MQTTJSON`. It parses `TestDateTime` with `DateTime.Parse` using the current culture and `AdjustToUniversal`. If the object is not null, it builds a `StatusResult` from the test number, that date, eight counts (4, 6, 14, 21, 25, 38, 50, 70 in that order), RH, temperature and the test reference. After the `using` block it reads the serial number to build the identifier for a `StatusCollection` keyed by the topic. The logic is fine. The trouble is the names. `SensorInformation` is PascalCase, so a reader can mistake it for a member or type, especially beside `statusResult`, which is already camelCase. `myByte` names a whole array as if it were one byte, and `js` gives no hint of what it is.

I am choosing a pure rename, not a restructure, on purpose. The method has a few things I could be tempted to touch: the explicit `stream.Close()` inside a `using`, and the fully qualified type names throughout. Folding any of those in would mix behavioural risk into what should be an obviously safe readability change. So the locals become `bytes`, `sensorInformation` and `serializer`, and nothing else moves.

Every reference has to be caught. Most uses sit inside the `using` block, in the date parse and in each of the eight count entries and the RH, temperature and reference assignments. One use sits outside the block, where `SerialNumber.ToString()` builds `identifier`. That is the easy one to miss. The variable is declared before the `using`, so the rename has to cover the declaration and that later read as well. The compiler will flag any leftover old name, since none of the old locals will exist any more.

I also notice that `TestDateTime` is read from the deserialized object before the null check that guards building the result. The `as` cast can hand back null. That ordering deserves its own look. I am keeping it out of this change so the rename stays behaviour-neutral and easy to verify. The order of the `Count` array must also stay exactly as it is, because code elsewhere probably depends on which index holds which particle size.

A test should feed a representative JSON line and a topic through the processor. It should assert that the resulting `StatusResult` has the same test number, UTC-adjusted date, the eight counts in the same order, RH, temperature and reference. It should also check that the collection carries the serial-number identifier and the topic as hardware address. Malformed input should still fall into the existing `try` handling in the same way. Beyond that, a clean build is the main proof that the rename is complete.